The Twitter connector's streaming code drives the filter stream through methods with opaque two-letter names such as Lt, Ly, Lx, LZ, LQ and Le. Nobody can tell from the call sites what each one does: checking for more rows, reading the current row, writing it out, setting a timeout, setting a page size, closing. This makes the paging and timeout logic hard to review and easy to break. The stream's operations should have names that say what they do, and the connector's behaviour should stay exactly the same.

The connector keeps a live filter stream in this.stream and parks it in a StreamHolder under "iterator" so the next page request can resume it. PollStream loops while the stream reports another row and fewer than pageSize rows have been taken. For each row it sets rows@next, track, follow, language and locations on the current row, then writes that row to the Context. On connect, the stream gets streamTimeout and a page size of 1. On a timeout error the stream is closed and cleared, and any other error is rethrown. All of this goes through the unclear names Lt, Ly, Lx, LZ, LQ and Le.

I am renaming these to HasNext, Current, WriteCurrent, SetTimeout, SetPageSize and Close. Adding descriptive wrappers beside the old methods would leave two names for each operation, so I will rename in place. The stream type is defined elsewhere, so the definitions there change with these call sites, and I still need to look for other callers of the old names across the project. The rename must not change behaviour. The resume check still runs PollStream only when HasNext is true, and the loop still stops at pageSize.

A test should pin down a few things. A resumed stream with no more rows yields nothing. A page never goes over pageSize rows. Every emitted row carries the five values. A timeout error closes the stream and sets it to null.